When a span of points is deleted back from the start mark in the track window (Ctrl+Alt+Shift+Del), the mark keeps its old index. That index can now lie past the end of the shortened track, so repaints meet an out-of-range mark. After a delete, nothing should paint with a stale index, and the current point and the window's list should stay consistent.

DeletePoints in the track layer calls the base deletion. It then resets _currentTime to default and sets CurrentTime back to the saved time, so the current point is looked up again in the shortened Locations, and the list is told that Locations changed. _zeroLocationIndex, the start mark, is left alone. If the mark was on point 5 and points 2 to 4 go away, it still says 5. The track is now shorter, so that can be at or past its end. Setting CurrentTime probably triggers a Refresh, and that paint would read the stale index.

I clear the mark to null right after the base deletion and before CurrentTime is set, so no paint can see the old value. I could shift the mark down by the span length, but the marked point itself may be one of those deleted, so clearing is simpler and always in range. The test should mark point 5, set the time to minute 2, and hook Refresh to record ZeroLocationIndex. After deleting 2 to 5, every recorded mark must be null or below Locations.Count. The current point should be the one at minute 1, the last point up to the shown time.